The event-logger load and delete routines misbehave in two ways. When a load for a serial (either the date-range version or the load-everything version) matches no rows, `_ram.logger` keeps whatever the previous load put there. The screen then shows stale events from another serial or period as if they were current.

When any of the four routines throws after starting its database transaction, the error is shown but the transaction is left open on the shared connection. That can get in the way of later operations.

A load with no results should leave the logger buffer visibly empty, and a failure should not leave a transaction behind.

Today both load routines start a transaction on `miaConn`, fill a dataset from LIVING_LOGGER and, only if the table has at least one row, replace `_ram.logger` with a fresh array sized to the row count. The comments even state that with zero rows the previous contents stay untouched. Callers cannot tell a failed load from an empty one, because the catch just calls `MessageBox.Show`. They also cannot tell an empty load from a repeat of old data, because nothing in `_ram.logger` changes. The two delete routines share the same try/catch shape. In all four, the `FbTransaction` is a local declared inside the try, so the catch cannot reach it. An exception thrown after `BeginTransaction` leaves that transaction open.

For the stale-data part, I mark every existing slot as empty before looking at the row count, by setting `logger_type.data` to 255 in each element of `_ram.logger`. When rows come back, the array is replaced anyway, so the marking only has an effect in the zero-row case. That is exactly the case that is wrong now. I could instead allocate a new zero-length or default array. But 255 in `logger_type` appears to be the convention for an unused slot. Keeping the existing array length and marking the slots avoids surprising any consumer that probably walks a fixed number of entries and checks that marker. I will update the comments in both overloads so they no longer claim the old contents survive.

There are edge cases in that loop. It assumes `_ram.logger` is non-null and that each element is non-null. I need to check how `_ram.logger` is first allocated and whether `t_logger` is a class. If it is a class, any null slot would throw here. The exception would then be caught and shown, and the load would be abandoned. If the initial allocation leaves null elements, I need to handle that before relying on this loop.

For the transaction part, I move the `myTransaction` declaration above the try, initialised to null. The catch then disposes it when it is non-null. A null check is needed because `BeginTransaction` itself may be what threw. I dispose only in the catch, not in a `finally` or a `using` block. The success path inside each try presumably already commits and ends the transaction, and I should confirm that in each routine. Adding a `finally` dispose on top of that would change the normal path for no gain. I expect disposing an uncommitted `FbTransaction` to roll it back. I should verify that with the Firebird client in use, especially for the delete routines, where a half-applied DELETE must not persist.

The same shape applies in all four methods: the ranged load, the full load, the ranged delete and the full delete. I change each the same way so they stay consistent. The user-facing behaviour of showing `ex.Message` stays as it is.

A test should first load a serial that has events, then load a range or serial with none. It should check that every slot of `_ram.logger` has `logger_type.data` equal to 255 and that no earlier event data appears as valid. A second test should force an error after the transaction starts, for example a bad parameter or a dropped table. It should check that a following load or delete on the same connection still succeeds, which it probably would not if the earlier transaction were left open. For the delete routines, it should also check that no rows were removed.